When GetData is called with an empty request list, it returns false, and a paired meter that then goes quiet is not reliably reported as disconnected. The ConnectionStateChanged event should still report Disconnected for that meter, so that callers do not keep treating a silent device as connected.

In the existing tests, a MeterLink pairs a simulated meter, and Comms exposes GetData and a ConnectionStateChanged event whose arguments carry a DeviceState. Calling GetData with an empty list of BleRequest returns false. The behaviour I want pinned down is what happens after that call: the meter stops answering, and I need to know the link still notices. A likely cause is that an empty request list leaves the per-device state in a condition where the quiet period is no longer tracked. That is an inference, and the GetData path in the comms class still needs a look.

The only change is a test. It pairs a meter and subscribes to ConnectionStateChanged, accumulating a flag for that meter's address with the Disconnected state. It then asserts that GetData returns false for the empty list, calls meter.Sleep(), and waits with MeterLink.WaitFor until the flag is set. The test fixes both parts: the false return for the empty list, and the eventual disconnect report.